Saving and loading markers misbehaves in several ways. If writing a marker file throws, the markers stay in the converted units and the caller's data is quietly changed. Opening a file to load markers leaves it locked, because the stream from the open dialog is never closed. Saving or reading the HTML marker format sometimes fails, because the browser's document isn't ready yet. Markers should always come back in their original units. Loaded files should not stay locked. HTML save and load should work reliably without hanging forever when the browser never finishes.

In the save routine, `_Markers.Convert(scale, matrix, false)` undoes the forward conversion. It runs after the dialog, whether the user saved or cancelled, but only if nothing throws. Any exception from `_Markers.Save` or the dialog skips it, and the caller is left holding markers in the wrong units. I'll wrap everything from creating the `SaveFileDialog` to the end of the save in a try and move the reverse conversion into a finally. That way it runs on every path, and `ret` is still returned as before. I'm not catching anything here, so exceptions still reach the caller. The only difference is that the markers are restored first.

In the load routine, `openFileDialog.OpenFile()` returns a stream that is checked for null and then never closed. The code inside the try probably reads by file name rather than from that stream, so the open handle only keeps the file locked. Closing `ins` right after the null check keeps the check as a simple test that the file opens, and releases the lock before the actual load.

Both HTML paths call `Navigate` and then a single `Application.DoEvents()`. One message pump doesn't guarantee the document has been created, or that the file has been parsed when reading. So `Document` can be null or incomplete. I'll pump messages in a loop until `ReadyState` is `Complete`, and cap the loop at 10 seconds so a browser that never loads can't hang the save or load. The comment in the save path needs to say this. If the cap is hit, the code carries on and probably fails inside the existing try blocks, which is better than looping forever. A test should check three things: the markers come back unchanged after a save that throws, a loaded file can be deleted or rewritten straight away, and an HTML round-trip produces the same markers.